Tutorial hints from a trigger can misbehave. A hint that gets hidden before the rest appear can pop up again and count twice. A hint that is already active when the trigger fires is never counted, so the sequence never finishes. Each hint should appear exactly once, after its delay, and the sequence should then end.

Right now ShowGraphics uses `graphics[i].graphic.gameObject.activeSelf` to decide whether a hint still needs showing. That mixes up "currently visible" with "already handled". If a hint turns inactive again before the loop ends (probably ShowGraphic, or something else, hides it after a while), it passes the check again. It then gets reactivated, a second ShowGraphic coroutine starts, and numShown goes up twice for one entry. The loop can then end before the other hints have shown. The reverse case is just as bad: a hint that is already active when the trigger fires is never counted, so `numShown < graphics.Length` stays true and the coroutine spins forever.

I'll keep a per-index bool array the same size as graphics and set each entry when its hint fires. Then visibility no longer matters, and each entry fires and counts exactly once. Delays still count from startTime. A test should hide a shown hint early and confirm it is not shown again. It should also start with one hint already active and confirm the coroutine still finishes.